The interop conversion code in SeldaNix.MediaFacade.Interop does not build against the current model and DTO enums. It refers to enum members by names those enums do not define: the render device mode, the video stream layout authority, the collaboration mouse event types and the video quality and frame-rate constraints. Callers also want to convert a `MediaStreamType` to its engine value with method-call syntax on the value itself. The conversions should compile again and keep their existing behaviour and fallbacks, so the facade and its new tests can build and run against the engine.

This file translates between the facade's model types and the integer-based interop types the engine understands. Today it names members that the enums do not define. The render create mode conversion starts `deviceMode` at `RenderDeviceMode.Auto`. The layout settings conversion picks `VideoStreamLayoutAuthority.VideoStreamLayoutSettings` or `ForcedGrid`. The mouse event switch matches `CollaborationEventType.MouseKeyDown`, `MouseKeyUp`, `MouseDrag` and `MouseWheel`. The constraint conversion falls back to `NoConstraint` for both `VideoQualityConstraint` and `VideoFrameRateConstraint`. None of these compile against the enums as they stand now.

The cause is a naming mismatch. The model side calls these members `Default`, `Client`/`Server`, `MouseDown`, `MouseUp`, `MouseDragged` and `MouseScroll`. The old names look like the engine's own vocabulary. The engine-side `RdcEventType` still numbers `MouseKeyDown`, `MouseKeyUp`, `MouseDrag` and `MouseScroll`, and the `RdcSendEventHelpers` factory names keep that wording. The fix belongs in this file, on the model side of each reference. I won't rename the model enums to match, because other code and the new tests probably already use the model names. I will keep the engine-facing helper calls exactly as they are.

The meanings have to line up, not just the spellings. `Default` must stand where `Auto` stood, as the value kept when `obj.DeviceMode` is null or empty. For the layout authority, having `VideoStreamLayoutSettings` present means the client supplies the layout, so that maps to `Client`. Having none means the engine imposes a grid, which maps to `Server`. This rests on the existing comment about a forced grid, and I want to confirm that the integer values of `Client` and `Server` match what the engine expects for those two cases. Likewise, `Default` must have the value the engine treats as "no constraint". Otherwise the fallback for values the model enum does not define would quietly change meaning. The comments in these spots still speak of `Auto` and `NoConstraint`, which is worth a look.

The other change is making `ToInteropType(MediaStreamType)` an extension by adding `this`. Other overloads in the file are already called that way, and callers elsewhere probably expect `streamType.ToInteropType()`. This only works if the containing class is a top-level, non-generic static class, so I need to check that. There is also a risk of a name clash. The interop side now declares its own nested `MediaStreamType` inside `MediaClientInteropTypes`, so the parameter here must resolve to the model enum and not the nested one. I'll check the usings and qualification so the overload binds to the intended type.

Edge cases stay as before. Unknown or unlisted stream types still throw `ArgumentOutOfRangeException`. Mouse event types that the switch does not match still produce the empty event. Button flags are still narrowed to ushort. Constraint values the model enum does not define still fall back, now to `Default`.

Tests should pin down several things. Each collaboration mouse event type must produce the matching RDC helper event. Present layout settings must yield the `Client` authority with settings attached, and absent settings must yield `Server`. An empty device mode string must give `Default`, while an unparsable one must still throw. Out-of-range constraint integers must come back as `Default`. `MediaStreamType.Unknown` must still throw when converted through the extension form.